After the user picks a file in the common Open or Save dialog, asking for the parts of the chosen pathname (folder, file name, name without extension, extension) fails on systems where the path separator is "/". Those parts should be correct wherever the library runs, and tests should show it. The downloader tests also need work. The "one at a time" ordering check is weak because its first download finishes almost at once. Nothing yet checks that a transfer stalling mid-body fails with the data-timeout error, or that choosing a temp-files folder rejects a missing folder.

In the dialog code, CommonDialogShowOpen and CommonDialogShowSave store the full pathname. They then find the folder by calling LastIndexOf("\\") and take Substring(0, nPosBK). On a path such as /home/x/in.wav there is no backslash, so nPosBK is -1 and Substring throws. The folder, name-without-extension and extension are then never filled in. I want to search for Path.DirectorySeparatorChar instead in both places. That keeps Windows behaviour the same and makes "/" paths work. I am not adding an extra check for a pathname with no separator at all, because the dialog should always return a full path.

Testing this needs the real dialog to be answered. I plan to start a System.Windows.Forms Timer before the dialog call. A Forms timer ticks from the message loop that the modal dialog runs, so it fires while the call is still blocked. On each tick it takes the last form in Application.OpenForms and walks its controls recursively. It collects the controls whose exact type is ComboBox, sets the first one's SelectedIndex to the filter minus one, and puts the path into the second one. Then it clicks the button whose text is "Open" or "Save". This depends on the dialog being a managed form with that layout. That probably holds where the "/" separator matters, but the test is tied to that layout. "Timer" must resolve to the Forms timer, and IEnumerable and Func need their namespaces, so I should check the usings at the top of the file.

The dialog test should pin down several things. The returned pathname must match what was typed. The ref filter must come back as 2 after picking the second filter. The Open info must give the folder, "in" and "wav". For Save, the info must give the file name and a filter index of "1". The last-open info must still say "in" after a Save, so the two dialogs keep separate state.

For the downloader, the test HTTP server only serves fixed files at once. I will add two paths. "/slow" declares 2000 bytes, sends 1000, pauses 200 ms and sends the rest. "/stall" sends the same first half, waits 800 ms and aborts the response. The sequential-queue check currently starts from a.bin, which can finish before b.bin is even queued, so the ordering assertion proves little. Starting q1 on "/slow" keeps it in progress long enough that any early progress on q2 would show up.

For the stall, I call SetTimeouts(1000, 300). The second value is probably the data timeout. I then expect EV_DOWNLOADER_SESSION_FAILED with ERR_DOWNLOADER_DATA_TIMEOUT, and elapsed time between 250 and 1200 ms, measured from just after the session starts. The server holds the connection for 800 ms before aborting. A failure near 300 ms is therefore a real timeout, not the abort being reported later. The upper bound leaves room for slow test machines. Stopwatch needs System.Diagnostics, which I should confirm is imported.

Last, the temp-folder check. SetFolderForTempFiles with a missing directory should return ERR_INVALID_FILE, and with an existing one ERR_NOERROR. EncryptCurrentSession should then succeed using that folder. I reset the folder to "/tmp" afterwards so later steps do not depend on the test directory.